Converting a local time near DateTime.MinValue to UTC throws ArgumentOutOfRangeException: subtracting the zone offset gives negative ticks. Callers converting very early values should get a result, not a crash. The conversion should clamp to DateTime.MinValue and keep Kind Utc.

In LocalToUtc the first branch catches every local tick count below 606483079490000000. It returns new DateTime(localTicks - 316510000000, Utc). For any input under 316510000000 ticks that difference is negative, and the constructor throws. The summary comment even records this as known behaviour. The other zone converters share the same pattern with their own earliest offsets, so I'm changing them all the same way, and the comments need rewording too.

I'll wrap the subtraction in Math.Max(..., 0L) so the value never drops below zero and comes out as DateTime.MinValue with Kind Utc. I could check for low ticks before the branch chain, but clamping at the single subtraction that can go negative keeps the change small. Later branches subtract from far larger tick counts, so they can't underflow. Tests should cover DateTime.MinValue and a value one tick below 316510000000, both giving MinValue. They should also check that exactly 316510000000 gives MinValue and that a larger early value still shifts by the full offset.